Every caller of a factory's `GetInstance()` (`SettingFactory`, `UserFactory`, `PrinterFactory`, `DatabaseAccessFactory`, `ComApiFactory`) has to cast the result back to the factory's own type before it can use it. These casts clutter the code. Callers should get the concrete factory directly, with no behaviour change.

Today `ExecuteADCollection` and `ExecuteADCollectionByNames` both call `SettingFactory.GetInstance()` and cast the result to `SettingFactory` before calling `GetComponent()`. They then read `Collect.DomainName` from the setting. The cast is there because `GetInstance` probably returns a less specific type. Once `GetInstance` is typed to return the concrete factory, the cast adds nothing. So I drop it here and keep the local typed as `SettingFactory`. What the methods do afterwards stays the same.

I could leave the casts in, since they would still compile. But then the codebase would keep suggesting that a downcast is needed, and new code would copy it. The same cleanup has to happen wherever these factories are used across the Collect, AccessControl, ComApi and Aggregate code, including the chained `((X)X.GetInstance()).GetComponent()` forms. I still need to search for any remaining call sites. There is no new logic to test. The build is the main check, and any existing tests of AD collection and settings lookups should pass unchanged.